Buying eleven lottery runs with tickets does not work properly today. With ten of item 479 held, choosing the eleven-run option on the tickets page of the lottery and confirming should take all ten tickets (the price in gatya_10_price_tbl[0]) and leave eleven weapons of item 100 in the collection. Players who pay for the bulk draw should receive every weapon it promises.

The weapon-adding code in gameSystem builds addpara, sized sp_data, copies para into it, and then moves the parameter pairs along by cnt*2 slots. The loop starts i at (para.Length - (cnt * 2 + 1)) / 2. That value is the number of pairs that still fit after the shift, not the index of the last one. So the first pass reads para[i*2+1] and para[i*2+2], and writes to addpara, one pair past the end. This probably makes the eleven-run draw fail partway through, so the full set of weapons is never granted. The fix is to start at that count minus one and keep the existing skip of i == 3. When the count is zero the loop then does not run at all, which is correct because no pair fits.

I want a test that drives the real menu: open menu 11, accept the notice, pick the lottery row, move left to the tickets page, choose the eleven runs and say yes. It should then assert that no tickets are left and that get_have_wep_num for item 100 returns 11. The sell test currently seeds its two weapons by calling add_have_wep_item directly with a hand-made { 0, -1, -1 } array. That array probably no longer suits the corrected shift. I'll set item_chk_cnt to 2 and call item_chk instead, which gives the same two weapons through the normal granting path.